When a relay's parent device has only one relay of its own, the relays tree labels that single relay through a CustomStaticDecorator built with Style.Empty and StaticMember.CustomAddress. Other tree visitors across the GUI have moved to a newer set of style and static-member values. These two relay visitors still use the old ones, so their labels are inconsistent with the rest of the tree or may no longer build. They should use the same labelling scheme as the other views.

In both relay visitors, the code asks whether the parent has its own relays through HasOwnRelays(out count). If the count is above one, the node is labelled with NodeTextGenerator.FirstKey. Otherwise it gets a CustomStaticDecorator made from the parent's CustomAddres, a key, and the node's CustomName. The first visitor passes the node's own CustomKey. The second passes the parent's CustomKey. Both currently pass Style.Empty and StaticMember.CustomAddress. Other visitors are being moved off old values such as None, Coherous and ADRESS_FIRST onto FirstKey, FirstAddress, Key, Number and similar, so the old pair here probably belongs to the retired scheme.

I'll switch both calls to Style.FirstKey with StaticMember.Number. FirstKey matches the FirstKey text used in the count-greater-than-one branch and the fallback. Number fits because the fixed part of the label is the parent's address, which acts as a device number. I'm keeping the constructor arguments and the branch logic unchanged, including which CustomKey each visitor passes. Tests should check that a parent with exactly one relay produces a decorator with FirstKey and Number and the expected address and key, and that counts above one, or a null parent, still fall back to FirstKey.